The spiral curve class is full of leftover temporaries. Values are copied into a local, the local is copied again, and only then is it used. There are declared-but-barely-used variables such as `values`, `vecZ` and `vecX` in placement extraction. There is also a `String.Format` call with an empty argument array that only wraps a constant log message. This makes `createCurve`, the spiral reader and the placement extraction harder to read and review. I want the same tidy-up the arc code is getting: direct assignments and calls, with exactly the same behaviour, units and log text.

Right now `createCurve` builds the `PlacementZX` from locals `origin`, `vecZ` and `vecX`. Those are just copies of `origin_`, `vecZ_` and `vecX_`. The bearings take the same detour through `a` and `angle`, and the spiral type goes through `type` before `Module1.spiralTypeName`. The reader copies `GetStartBearing()` and `GetEndBearing()` into `a` and `a2` before storing them. In the placement extractor, the metric-to-UOR conversion of `center` goes into `arg_center_`, back into `center`, and then into `origin_`. `zP` and `xP` each pass through a named local on the way to `vecZ_` and `vecX_`. The error path allocates an empty `object[]` just to call `String.Format` on a message that has no format items.

None of these copies change anything. `DPoint3d`, `DVector3d` and `Angle` are stored and passed by value, so reading the field directly gives the same value. The intermediate names add no meaning. `String.Format` with zero arguments on a string with no braces returns the string unchanged. So passing the literal straight to `icm.Log.Error` keeps the logged text identical.

I'm choosing inline expressions over renaming the temporaries to something clearer. They carry no information beyond the field they copy. This is also the pattern the arc classes are being brought to, for example `toArc` assigning constructed values straight into fields, so the files stay consistent. A few things have to stay exactly as they are:
- The order of the setter calls on `sp`.
- `GC.KeepAlive(this)` before the return.
- The `IsParallelOrOppositeTo` check and its early `return false`.
- The `else return false` branch.
- X is not normalised; the comment about storing X as read must stay true.
- Only the origin, radii and length are converted with `Item.MetricToUor`; bearings and fractions stay unitless.

One small point: `center` was previously overwritten with its UOR value. Afterwards it keeps the metric value, but nothing after that point reads it, so that's harmless. I should confirm this when I edit.

Tests should pin the round trip. A spiral read through `toSpiral` and then rebuilt with `createCurve` should reproduce the same origin (UOR), axes, bearings, radii, fractions and spiral type. A placement whose normal is not parallel or opposite to +Z should still return false and log "Invalid NormalZ while extracting a placement" verbatim. A spiral with an undefined length should still give null.